The accounting-records card index filter manager tests each start the test host in their own way. Most use a manager resolved straight from a fresh host in a field initializer. StoredViewSettingsReplaceTheDefaults starts a second host of its own, resolves the settings repository and a second manager from it, and parses the parameters XML by hand. This makes the test harder to read and out of step with the rest of the class. The class should share one host and one manager so every test follows the same pattern.

Today the class resolves IAccountingRecordsCardIndexFilterManager in a field initializer by calling TestHost.Start() and resolving at once, so it never keeps the container. StoredViewSettingsReplaceTheDefaults needs the container to reach IAccountingRecordsCardIndexSettingsRepository. Because of that it calls TestHost.Start() again, resolves a separate manager named records, and repeats the XDocument.Parse work that the private Parameters() helper already does. Within that test, each call runs against the same local container, so it is self-consistent. It just cannot use the class fields or the helper.

I'll keep the started host in a field, host, typed as IContainerProvider. The manager is then resolved from it in the constructor. A field initializer can't reference another instance field, so the resolution has to move into the constructor. The test can then update the view settings through this.host and call this.manager and this.Parameters() directly. I considered keeping the local container and only reusing the helper, but the helper is tied to this.manager, so the shared host is the cleaner fix. This matches the other test classes, which already work through this.host.

The main edge case is order. The repository update must still run before CreateParametersFor. Otherwise the defaults would be read before the stored settings change, so the update stays first. xUnit builds a new class instance per test, so each test still gets its own host, and settings written here don't leak into other tests. The assertions stay exactly as they are: Buffer false, AddAmountsAccountedForFinancialResultAccount false, ShowOffsetAccounts true, and the showOffsetAccounts query parameter equal to 1. They keep pinning that stored settings override the defaults.